Multiprocessor systems cannot yet be built on the shared platform base. A system has to hear when a member's platform tree is created or removed, or a node changes. It also has to register and error-check its members. The base platform should offer all of this, and the platform helpers must compile again.

Today `BasePlatform` is one non-partial class. Its `RTApplications` is get-only and returns a new, empty `RealTimeApplications` on each read. I want the multiprocessor support in its own file: the tree and node events (`OnCreatePlatformTree`, `OnRemovePlatformTree`, `OnUpdateNode`), `Register` and `CheckError`. So I mark `BasePlatform` partial. That beats piling more members into the existing class body or adding a subclass between it and the concrete platforms.

`RTApplications` gets a setter that does nothing. I expect some contract the platform implements now asks for get and set, but I still need to check which one. Reading it still returns a fresh empty collection, and an assignment is silently dropped. That matches "none here" better than storing a value.

`MPPlatformHelper` has a using directive that treats `BasePlatform` as a namespace, which it is not, so that line goes.

Tests should pin down a few things. `RTApplications` is empty, and assigning it does not throw. Each protected raiser (`OnOnCreatePlatformTree` and the others) reaches its subscribers and is harmless with none. `Register(null)` keeps the existing register info.